Some field and local names in the teleporter scripts and the destination marker code describe the wrong thing, and that misleads anyone reading them. In WallTeleport, the field holding the parent's Teleport component is named as if it were a GameObject. The field holding the renderer's material is called "texture" in both WallTeleport and Teleport. In DestinationMarkerController, a Vector3 position is called a "transform". Rename these so each name matches the type and meaning of what it holds. Behavior must not change at all. This is a readability cleanup only.

In WallTeleport, Start fetches the parent's Teleport component and stores it in teleporterGO. The "GO" suffix suggests a GameObject, but the value is a Teleport. The field is read later in two places. One is the check that connectedTo.Count is greater than 1 and no panning is happening before the player is reparented to the destination floor. The other is the call that passes connectedTo to findNext when the hit floor matches the player's floor. Both Teleport and WallTeleport also keep the mesh renderer's material in a field named texture. They only use it to test whether the material name contains "Blue" and so pick teleCol and the looping particle system. A Material is not a texture, so the name is wrong. DestinationMarkerController has a local named moduleTransform that holds a Vector3 world position.

I'll rename teleporterGO to teleporter, texture to meshMaterial in both teleporter scripts, and moduleTransform to modulePosition. I thought about naming the first one teleportComponent. Plain teleporter reads better at its use sites, though, and there is already a local named teleport in the teleport routine, so I want to avoid a near-clash there. All of these are private fields or locals. Nothing outside the class should refer to them. teleCol stays public and unchanged, so other code reading the color is unaffected.

The risk is missing a reference. I need to update every use of each name within its own file. Private fields are not serialized by name, so scene data should be fine. A compile is the main check. Behaviorally, a test should confirm three things: a blue material still gives teleCol "blue" and any other material still falls through to orange; teleporting still requires more than one connected teleporter; and the marker still appears at the offsets each module type got before.